Publishing a listing fails whenever a text field contains an apostrophe. A contact name such as D'Arcy, a street address with a quote in it, or a note in "Other" stops the shared-flat (Hezu) insert and update from running, so the poster's listing is never saved. The rent/sell and wanted-ad listings and member registration behave the same way: a name like O'Neil or a password like a'bc is refused. Any text a user types should be stored exactly as entered and read back unchanged, and a member should be able to log in afterwards with such a password.

Today `Add` builds its INSERT into Hezu by joining strings. Every entity value goes inside single quotes, numeric columns included, and the database is left to convert them. `Update` is built a different way. `Type`, `Area_ID`, `Ht_ID`, `IsAgency`, `Square`, `Price`, `floor1`, `floor2`, `Expire`, `ID` and `User_ID` are placed bare, and only the text columns get quotes. In both methods, a `'` inside `Addr`, `LinkMan`, `Other` or any other text field closes the literal early. The statement is then malformed. The `catch (Exception)` around `myDb.ExecuteNonQuery` absorbs the error, so the user gets a failed save with no clear reason.

One fix the code itself suggests is to double every apostrophe before concatenating. I'm not taking it. It has to be repeated for every text field in every method, and a single missed call brings the bug back. It also does nothing for the awkward mixed quoting in `Update`. The cleaner route is a fixed statement with positional `?` placeholders, with the values handed over separately so the driver never parses them as SQL. The positional `?` syntax suggests an OleDb provider, probably Access. That means placeholder order, not names, decides the binding.

For this to work, `myDb.ExecuteNonQuery` has to accept trailing values, probably as a params array, and bind them in order as parameters. I still need to check that helper and add the overload if it is missing. Part of that check is how it treats a null value (likely it should pass `DBNull.Value`) and what parameter types it infers. Values that used to be coerced from quoted strings will now arrive as their real .NET types. That should be the better fit, but `Expire` deserves a look: `Add` quoted it while `Update` left it bare, so its column type should be confirmed.

Order is the main risk. In `Add` the 23 values must follow the column list exactly, from `Type`, `User_ID`, `Area_ID` through to `Email`, `Expire`, `IpAddr`. In `Update`, `UserID` is not in the SET list. It belongs at the very end, after `ID`, to match `WHERE ID = ? AND User_ID=?`. A swap between two columns of compatible types would not raise an error. It would just store values in the wrong columns, so I'll count placeholders against arguments in each method. The try/catch stays as it is.

The same pattern applies elsewhere. RentSell's `Add` is a copy of the Hezu one. Need's `Add` and `Update` use a shorter column list, where `Update` brackets `[Addr]` and `[Other]` and filters only on `ID`. Registration and login against the Users table probably build SQL the same way and need the same treatment, since the tests expect an apostrophe in a password to work end to end. I'll search the data layer for any other concatenated statements.

The tests should use apostrophes where they used to use plain values. Registration should use name `O'Neil` and password `a'bc`. The stored row should read back exactly, and a fresh login with `a'bc` should redirect to `/sysop/index.aspx`. Publishing a Hezu listing with LinkMan `D'Arcy` should succeed, and the stored `LinkMan` should be checked along with the existing column values. That checks both that the insert runs and that the positional binding put each checked value in its correct column. Chinese text such as `合租新房` should still round-trip unchanged.